The typed WithSetter overloads in PropertyConfigurationExtension reject null with an ArgumentException. This happens even when the property type is a reference type or a nullable value type. Null should be accepted for those types and still rejected for non-nullable value types, so nullable properties can be cleared.

Each of the typed WithSetter overloads wraps the caller's setter in an untyped lambda. Before it casts, the lambda checks that value is TProperty. The existing comment says so outright: a type pattern never matches null. So null is rejected even when TProperty is string, some other class, or int?. A caller can never clear such a property through these overloads. There are three overloads: one takes a void setter, one keeps the returned instance, and one passes the setter's result through. All three share the same guard.

The fix is to let null through when default(TProperty) is null. That expression is true for reference types and Nullable<T>, and false for plain value types. Dropping the check entirely would not work, because casting null to int throws a less clear exception. A separate overload for nullable types would mean duplicating all three. After the change, (TProperty)value on null simply yields null. The guard has to change in all three places, and the stale comment should go. Tests should pin down five cases: null reaches the setter for a string property, null reaches the setter for an int? property, null still throws ArgumentException for an int property, a value of the wrong type still throws, and each overload behaves the same way.